Loading the key list in the background has two problems. If loading fails, the refresh overlay stays half-handled and the user gets no explanation. And if the filter or page changes while a load is running, the stale result is shown. Errors should appear as a message, and pending refresh requests should reload the list.

Right now the RunWorkerCompleted handler of bwKeyTransfer always assumes success. It copies TmpKeyList.TotalRowCnt into pgrKeySelector, pushes TmpKeyList.Resources into KeyList.RefreshList, and hides brdKeyRefresh. If DoWork threw, TmpKeyList is probably stale or null, so the handler either shows old data or throws again on the UI thread. Also, a refresh requested while the worker was busy (ShowParams.NeedRefresh) is ignored, because a running BackgroundWorker cannot be restarted.

I'll check ShowParams.NeedRefresh first. If it is set, I restart the worker right away and return, so the outdated result is never painted. I should confirm that DoWork resets that flag, otherwise this loops forever. Next, if b.Error is non-null, I hide brdKeyRefresh and show b.Error.Message through frmMain.GetConfirmation with tOk/tError, then skip the list update. A test should cover both paths: an exception in DoWork gives one error dialog and a hidden overlay, and a refresh requested mid-load triggers exactly one more load.